On the supplier invoices screen, a user adds an invoice, opens the account cell's drop-down list, then clicks on the lines grid below without picking anything. Under Mono the list does not close; it stays open over the screen. The invoice also does not get committed, so the line from the chosen model (for model "ACH", the line with rubrique "ACH20") never appears. A click anywhere outside the open list should close it, and leaving the invoice rows should commit the invoice and bring in the model's line, as it does elsewhere.

The account list that drops down from the cell's button is its own small window holding a ListBox. It probably closes itself when that window is deactivated. On Windows, a click elsewhere in the application deactivates the popup. Under Mono the message loop passes a mouse press on another control straight to that control and never deactivates the list's window. So the list stays open. The rows grid's Leave still fires, but probably either meets the still-open list and does not commit, or the open list gets in the way. Either way the model's line is never added to the lines grid.

I would rather not depend on Deactivate or LostFocus at all, since those are exactly what Mono does not deliver. Instead, while the list is open, I want to watch left-button presses at the application level, before they are dispatched. If a press targets a handle that is not the list window or one of its children, the list closes. The press must not be swallowed, so the lines grid still gets its click and focus moves normally. The watch has to be taken down when the list closes by any route (a pick, Escape, or this outside click), or stale watchers pile up. A press inside the list, on the list itself or its scroll bar, must not close it. I also need to check how a press on the cell's own button behaves while the list is open, so it toggles the list rather than closing and reopening it.

The test fills the date, number and account on the first row. It clicks the account button and checks that a form with a ListBox opened. It then sends a WM_LBUTTONDOWN for the lines grid through Application.FilterMessage, as Mono would hand it on, and raises the rows grid's OnLeave. After DoEvents, it asserts that the list is disposed and that the first line's Rubrique shows "ACH20".